The powerup data now includes an entry for the starting level of each upgrade, alongside the purchasable levels. The store screen still counts every entry as a purchasable level, so each upgrade reports one more level than really exists. A fully upgraded powerup never shows as maxed, still shows a price, and the buy button can try to buy a level that has no data. The store should treat the starting level as the base rather than a purchasable step, so it shows the right cost and correctly marks an upgrade as fully upgraded.

Everywhere the store works out how far an upgrade can go, it reads the powerup's details from `gameManager.powerupDetailsDict` and sets `maximumLevels` to the dictionary's `Count`. That happens in two places. The display refresh compares each level field (`healthLevel`, `ammoBoxLevel`, `pistolLevel` and the rest) against `maximumLevels` to decide whether to show a price in the buy text. The buy handlers pass `maximumLevels` into `GetCostForPowerup` along with the next level. The existing comment states the assumption behind this: entries run from Level1 up to the top level, so the count equals the highest level.

That assumption no longer holds once the details also carry a Level0 entry for the base state. With Level0 through Level5, `Count` is 6. A player at level 5 never equals `maximumLevels`, so the store still asks for the price of level 6. There is no level 6 in the data. Depending on how `GetCostForPowerup` handles a level past the real top, that probably shows a bogus price or fails the dictionary lookup.

The fix is to subtract the base entry, so `maximumLevels` becomes `Count - 1` everywhere it is computed. That means nine powerups in the refresh path and the same nine in the buy handlers. I'm keeping the count-based approach rather than hard-coding a top level per powerup. The count still comes from the data, so adding or removing levels later needs no code change. I also considered skipping Level0 by key when counting. That spreads a string check through every block for the same result, since the base entry is always exactly one. The comment above the Health block needs rewriting to say the count excludes Level0, so the next reader doesn't undo this.

Both paths have to change together. If only the refresh changed, the UI would show an upgrade as maxed while the buy handler still passed the old, larger maximum to `GetCostForPowerup`. The comment in the Health buy handler says the cost lookup returns 0 at the last level, so the affordability check always passes for a maxed upgrade. That only works if the maximum handed in matches the one the display uses. I need to confirm that `GetCostForPowerup` compares its level argument against the maximum in the way that comment describes. I also need to check that whatever reads per-level values (damage, reload time and so on) indexes by the level number and is not thrown off by Level0 being present. Those readers probably live elsewhere and need a look.

There are edge cases. A powerup with only a Level0 entry now gets a maximum of 0, so a player at level 0 shows as already maxed, which seems right. The InvisibleMode handler also has a literal `invisibleModeLevel <= 5` check that doesn't come from the data. This change leaves it alone, and it needs a separate look to make sure it agrees with the counted maximum. The data files also need checking: every powerup the store reads must really have the Level0 entry, because any that lacks it would now lose its top level.

A test should build a details dictionary with Level0 through Level5 and check three things. At level 4, the buy text shows the level-5 cost. At level 5, the item shows as fully upgraded with no price. Buying at level 5 does not move the level past 5 or take coins. Running the same check for each of the nine powerups would catch any block where the subtraction was missed.